When this method opens its own transaction, it commits or rolls it back at each exit but leaves the finished transaction object in TRANS. Later code that checks whether TRANS is null concludes that a live transaction still exists and tries to reuse it. After this method ends its own transaction, TRANS should read as empty again, and the comment should say so.

Right now the method checks whether TRANS is null. If it is, it opens a transaction and sets ControlTransaccion so that only this method closes it. At every exit it then calls InterfaceSQL.CommitTransaccion or InterfaceSQL.RollbackTransaccion on TRANS: the early failure when COD_SERV_DISCRE_NUEVO is below 1, the failure when result is -1, the commit and rollback branches that depend on resultado being "S", and the final commit. TRANS keeps pointing at the closed transaction, and the comment even says it "stays there". The next method that uses the same "TRANS == null" test will skip opening a new transaction and hand a dead one to the stored procedure. That reuse is the bug.

The fix is to set TRANS to null right after each commit or rollback, inside the existing ControlTransaccion guard. Each single-statement if becomes a braced block. The guard matters: when a caller passed in its own transaction, this method must not clear it, because the caller still owns and closes it. I'll also update the comment so it matches the new behaviour. A try/finally could cover every path at once, but it would mix up the commit-versus-rollback choice that each branch already makes, so I'll keep the per-branch edit, which is small and explicit. A test should cover two cases. After a self-opened run ends in success or failure, TRANS is null. With a caller-supplied transaction, TRANS is left unchanged.